Scanned pages saved while adding images to an exam are written through a native path-based save. On some systems the backslash-joined path is not mapped, so the file lands outside the exam's folder under a mangled name. Scanned pages should reliably land as JPEG files in the intended folder.

Right now both save sites in this file call image.Save with the path built from folderPath, a backslash and the file name. That covers the auto-named path and the path where the user types a name in MessageBoxFileName. This overload hands the path string to native code, so managed path mapping never applies to it. Where backslashes are not separators, the page ends up beside the folder under a name that contains the backslashes. The format is also left implicit. I'll open the file myself with File.Create inside a using block and save to that stream with ImageFormat.Jpeg. Opening the file through managed code lets the path resolve the way the rest of the app expects, the output is JPEG whatever the name says, and the handle is closed before the row is added.

Saving first and adding the examimgs row after stays as it is, along with its orphan-file risk. The scanner code elsewhere needs the same fix. The logo loader's Image.FromFile call has the same path problem and should probably read the bytes through a MemoryStream. Tests should scan both ways, with an auto name and with a typed name. They should check that the files sit in the intended folder, start with the JPEG bytes FF D8, and are linked to the exam and shown.